The "small screen" cutoff of 600 pixels of height is hard-coded in several places: the font choices in the front-end controller and the checks in at least two menu screens that decide whether to use small layouts. Changing the threshold means hunting down every copy. I want one shared definition that all these checks read, so the value stays consistent. Screen-size code should also read clearly.

Right now `MainFont` returns `mainFontLoRes` and `HeadingFont` returns `mainFont` whenever `ScreenSize.Y <= 600`. At least two other screens set `useSmall` with that same literal comparison. These copies can drift apart. I'm making the threshold a public member on `FrontEndController`, `TINY_MODE_SCREEN_SIZE`, and having every check compare against its `.Y`. The checks already compare `ScreenSize.Y` against a height, so holding the threshold as a size value fits them, and it leaves room for a width later. The comparison has to stay `<=`, so a screen exactly at the threshold still counts as small.

While I'm in this code, `ScreenSize` reads `graphics.Viewport` once into `vp` and then reads it again for the height. I'll make it read the width and height directly. In the prompt layout code, a local called `screenCenter` actually holds the full screen size, so I'll rename it `screenSize`. That changes no behaviour. Other uses of the literal 600 probably still need a search.

A test should check that a viewport height exactly at the threshold picks the lo-res fonts and that one pixel taller picks the normal ones.